Note titles are written into frontmatter unquoted, so a title containing ':' or '#' reads back wrong. The same goes for the PDF filename and title in proxy notes. These values should round-trip exactly, whatever characters they contain, so that frontmatter stays parseable and faithful to what the user typed.

Right now the frontmatter builder in MdFrontmatter appends "title: " followed by the raw title and a newline. ProxyScaffold does the same for the PDF source key and the title. A comment in each place admits that ':' or '#' changes how the YAML parses. A filename like "Report: part 2" or a title with "#" produces frontmatter that no longer holds the intended value. Rather than hand-roll quoting rules, which means escaping quotes, leading symbols and colons, I'll let YamlDotNet serialize a one-entry dictionary. It quotes only when the value needs it. I'll expose this as a public Line(key, value) helper so ProxyScaffold can use it too.

The serializer should be built with WithNewLine("\n") so output matches the "\n" used everywhere else and doesn't pick up platform line endings. The serializer's output ends with its own newline, so callers must not append another. Area and tipo stay raw for now. Tests should round-trip titles containing ':' and '#' through a YAML parser, and check that a plain title still comes out as a bare "title: X\n".